The EPLEX server cannot run under Mono on Linux. Starting the USB gateway interface there fails because it relies on Windows-only device-change notifications, and Mono's implementation throws, even later from a finalizer. Shutdown then fails too, because it tears down watchers that were never created. This part of the code also uses several message-class and enum names that probably no longer match the wireless tools library, so it needs bringing back in line. The server should start and stop cleanly under Mono, and on Windows USB plug and unplug detection should keep working as before.

Inside its big try block, the USB interface's startup clears bGatewayRouterIdentified and then always creates two ManagementEventWatcher objects. One listens for device removal and the other for insertion, both through Win32_DeviceChangeEvent WQL queries, and both are started right away. DisposeUSBPortForDevice later calls Stop and Dispose on insertWatcher and removeWatcher without any check. That is WMI, and WMI exists only on Windows. Under Mono the watcher classes throw, and a try/catch around construction does not save us: a half-built watcher still throws from its finalizer on the finalizer thread, which can bring the process down. So the only safe course is to never construct them on Mono.

I will detect Mono the usual way, by checking whether Type.GetType("Mono.Runtime") is null. The service control code elsewhere uses the same check, so the whole codebase tests for Mono one way. When we run under Mono, the entire watcher block is skipped. The rest of startup, including the bUSBDeviceIdentified probe that follows, still runs. I prefer a runtime check to a build symbol because it keeps one binary for both platforms. On Windows, hot-plug detection stays exactly as it is. On Mono we simply lose plug and unplug events. That is acceptable for now, because the IP gateways are the main goal there.

Once the watchers can be absent, teardown has to match. In DisposeUSBPortForDevice I will wrap the six watcher calls in a null check on insertWatcher. Both watchers are created together in one block, so checking one is enough, but it does mean the two must never be split apart later. The caller in the server class will also need a null check on USBObj, because CUSBInterface is a Form and cannot be built without a display. That caller will catch the failure and log a warning, so the IP gateways still start.

Next come the names. The shutdown path calls Win32Usb.UnregisterDeviceNotification, and that will become Win32.UnregisterDeviceNotification. I still need to confirm that the P/Invoke wrapper really lives under that class. The incoming-message handler compares against eLegacyMessageClass.GatewayRouter in two places, and I will change both to GatewayRouterIdentification. This matches the XDHSP_GatewayRouterIdentification cast a few lines down, so probably the library names it that way.

The discovery request also has a mismatch. It builds an M_XDHSP with MiscRequest but casts the payload to XDHSP_StatusRequest. Its fields say InTransit, ZigBeeGeneric, UnknownDevice and ZigBeeTechnology, which read like leftovers from another protocol. Since the operator name is "Discover", this is plainly an identify request. So I will use StatusRequest as the class, Pending2Hub for both transaction statuses, RequestIdentityGateway as the detail event, None as the device type, and ESGIP_REQUEST_IDENTIFY as the selected request. Each of these names should be checked against the library's enums before I commit to them.

For tests, I want to pin down three things. First, under Mono, constructing the interface creates no watchers, and nothing throws either at construction or at finalization after a forced GC. Second, DisposeUSBPortForDevice succeeds when the watchers were never created. Third, on Windows the watchers are still started and still fire on insert and remove. I also want a check that the discovery message serializes with the StatusRequest class and the identify attribute, and that a GatewayRouterIdentification message from the gateway reaches RegisterGatewayUSB.